Product comments appear in the wrong order whenever a product has ten or more of them. Every comment loader sorts by the text of the "order" attribute, so orders 2, 10 and 1 come back as 1, 10, 2. The product category lists have the same fault. Anyone who sets comment order numbers expects them to be honoured: 1, 2, 10. Every comment list (all comments, by product, active only, and active by product) should sort by the numeric value of "order", and so should the category lists. The code comments that describe the current text ordering should be corrected too.

All four comment loaders build a deferred LINQ query over doc.Descendants("comment") and order it by c.Attribute("order").Value. That value is a string, so the comparison is lexical. This matches the note above the first loader: 2, 10 and 1 come back as 1, 10, 2. The loaders differ only in their Where filters. Those filters null-check "productguid" and "active" before casting, but nothing checks "order", so the sort key is unguarded in all four. The category lists in the other class sort with the same .Value expression and need the same fix.

I will replace the key with the explicit XAttribute-to-int conversion, (int)c.Attribute("order"). The select already casts attributes this way, with (Guid)c.Attribute("guid"), so the new key reads like the code around it. int.Parse on .Value would also work, but it adds nothing. A nullable cast would quietly sort comments that lack "order" to the front. I would rather not hide bad data inside an ordering change. Zero-padding the stored numbers would force a data migration and would still break easily.

Failure behaviour changes. Before, a missing "order" attribute threw a NullReferenceException from .Value. Now the cast on a null attribute throws an ArgumentNullException. Both happen only when the query is enumerated, as the existing comment says. A non-numeric value used to sort quietly as text and will now throw a FormatException, also at enumeration. That is probably acceptable, but the data files still need a check to confirm that every "order" value is an integer. LINQ's OrderBy is stable, so comments with equal order numbers keep their document order.

The comments that describe text sorting have to change as well. That means the note above the first comment loader, the "as in the other loaders" remark, and, for categories, the note on the first list method and the LoadSubCategoriesandCategory summary. Other callers may rely on the old ordering, so that needs a look. A test should load comments with orders 2, 10 and 1 through each loader and expect 1, 2, 10. It should also check that equal orders keep document order, and that a missing or non-numeric order throws on enumeration.